The configuration file reader calls its loop variable `logUnit`, even though it holds an ordinary raw text line from the config file. The misleading name makes the parsing loop harder to follow and suggests the lines are something they are not. Give the variable a name that reflects what it holds, with no change in behaviour.

The loop reads the stream with `sr.ReadLine()` until it returns null and counts lines in `lineCount`. It trims each line, skips empty lines and lines starting with "#", and hands lines beginning with `KEYWORD_INCLUDE` to `Include` with `basePath`. Every other line is split on the first '=' into a name and a value. The variable carrying each line is called `logUnit`, which is unclear here because it is simply a line of config text. Calling it `line` matches the existing comments ("Ignore empty rows", "Include lines") and the `lineCount` counter.

This is a pure rename within the loop scope. Every use of the variable changes: the trim, the empty and comment checks, the Include check and substring, and the split. The ordinal comparisons, the split limit of 2 and the trimming stay as they are. The variable is declared in the for initializer, so nothing outside the loop should reference it, though I still need to check the rest of the method. The existing parsing tests should pass unchanged, since the semantics are identical.